When mask.ini is already open elsewhere with read-only sharing, loading the print mask fails instead of reading it. The printer mask only needs to be read, so it should load whenever another reader has the file open. Without that, tickets cannot be printed.

PrinterFields.loadMaskFromFile opens mask.ini twice. The first pass counts lines and the second reads them. Both passes use a FileStream created with only FileMode.Open, which defaults to read-write access. If another process or handle already holds the file with FileShare.Read, asking for write access conflicts, and the open throws even though we never write. The fix is to request FileAccess.Read on both opens. Changing only one would leave the other pass failing. I'm leaving the sharing mode alone, since the problem is the access we ask for.

In the existing test LeMasqueLivreDonneLeTicket, I'll load the mask while holding my own read-only FileStream on mask.ini, opened with FileShare.Read and resolved through DMIFileNameFunctions.AddToApplicationPath. This pins the case down. The load must succeed under a concurrent reader, and the ticket built from it must keep the mask's line count.